The laser weapon script has names that mislead readers. The field that counts down how long the current unit of ammo lasts is called as if it were a starting amount. The loop variable in the particle pass has a stray numeric suffix. A hit's height is stored in a throwaway local that adds nothing. This is part of a wider naming cleanup across the weapon scripts. The goal is code that says what it does, so later gameplay changes are easier and safer. Behaviour must not change at all.

Right now `startAmmo` is set to `ammoLast` in `Awake`. It is reduced by `Time.deltaTime` every frame. Once it drops below zero and `weapon.currentNumber` is above zero, it is reset to `ammoLast` and both `currentNumber` and `actualNumber` go down by one. So it is a countdown timer and not a starting quantity. Anyone reading `startAmmo < 0` would be confused. I'll rename it `ammoTimer` so the name matches the role it plays next to `fireTime` and `particlesTime`.

Two smaller things get the same treatment. In the loop over `hits`, the height is cast to int, held in `pos1`, and then removed from `currentHeights`. I'll pass the cast expression straight to `Remove`. It is evaluated exactly once either way, so nothing changes. The `foreach` that spawns particles uses `hit1`. Renaming it `hit` is fine as long as no other local or parameter named `hit` is in scope inside that method. I need to check this, because a clash would stop the code compiling. The `blockPositions` lookup with the `+ 1` y offset, the `particleOffset` math, and the `particlesTime` early return all stay exactly as they are.

This is a plain rename and not a restructure. For example, I could pull the ammo countdown out into its own type, but that would widen the change for no gain. Since `ammoTimer` is private, nothing outside the class should refer to it. I'll still check that no serialized data or reflection depends on the old name. Tests don't need new behaviour. It is enough to confirm that ammo is used up once every `ammoLast` seconds while firing, and that the particle and height handling work as before.